The enemy gunship keeps shooting at the player when the game is paused, and again once the game is over. Only when both are true at the same moment does it hold its fire. While the game is paused or finished it should stop firing, though it may still turn to face the player. Otherwise the player takes hits while they cannot act.

In `Update`, `heliOne()` only runs when `GameManager.isPause` is false, but the rotate-and-shoot code runs every frame. Both places that call `Shoot()` guard it with `!GameManager.isPause || !GameManager.gameOver`. That condition is false only when the game is paused and over at once. So a paused game that isn't over still fires, and so does a finished game that isn't paused. The comment above the first guard even describes this "unless both" meaning. The fix is to join the two checks with `&&`, so firing needs the game to be neither paused nor over. The `shoot2 != 0` check on the second set of waypoints stays as it is. Rotation toward the player keeps running; only the `Shoot()` calls are gated. I'll update the summary comment on `Update` and the inline comment to match.

The stale-state edge case matters. `gameOver` is a static flag, and with the stricter guard, a `true` value left over from an earlier game would silence the heli in the next scene. So `GameManager`'s setup, which already resets `isPause`, should also reset `gameOver` to false. A test should start the level, pause, and check that player health stops dropping from heli fire. It should do the same after setting game over, and check that firing resumes once the game is unpaused.